When an upload session has no documents and no file results but some uploads did succeed, the session's overall state stays Processing forever. It should count as Completed, so that callers polling the session see it finish.

DeriveOverallState starts with a special case. If `_status.Documents` is null or empty, it returns Completed only when `_status.Files` has entries, and Processing otherwise. That leaves out a session that has recorded successful uploads without populating either Documents or Files. Such a session never leaves Processing even though work clearly happened. The status already tracks `SuccessfulUploadsCount`, so I treat a count above zero as evidence of completion in this no-documents branch, next to the Files check, and update the comment to match.

I keep the change inside that early-return branch and leave the document-based logic after it alone, since its error handling depends on file statuses and shouldn't shift. The case with no files and zero successful uploads still returns Processing. The null-conditional on Files still works because the check is an OR. Tests should cover four cases, all with empty Documents: no Files and a positive SuccessfulUploadsCount gives Completed; no Files and a zero count gives Processing; Files present gives Completed; and Documents null gives the same results as Documents empty.